The update server's acknowledgement messages to the launcher, including the game language acknowledgement, still declare a GameId field that the contract no longer wants. It should be dropped so these message classes match the intended wire contract and callers stop relying on it.

Today GameInfoLanguageAcknowledgement declares GameId as proto member 1, a string defaulting to empty, next to GameLanguageArgument at member 2. The launch, exe-enable, level-update, update, service-info display and version-release acknowledgements carry the same GameId member 1. I want it gone from all of them. I am deleting the property and its backing field rather than keeping a dead or obsolete member, because keeping it would leave the contract claiming data it no longer carries. I leave GameLanguageArgument at tag 2 and do not renumber it. That keeps the encoding of the remaining fields unchanged for any peer still on the old layout. Tag 1 simply becomes unused.

If an older sender still writes field 1, protobuf-net should skip it as an unknown field. Since the class is IExtensible, it probably keeps that field as extension data rather than failing. Any code that reads or sets GameId on these acknowledgements will stop compiling and needs a look. Wherever it relied on that value, the game identity has to come from the request context instead. A test should check two things: a payload that contains field 1 still deserializes with the correct GameLanguageArgument, and serializing a fresh instance emits no field 1.